Nothing in the test suite checks how a cooling-tower design record decides it matches an already saved one, or what happens when the two are merged. Two designs with the same duty and wet-bulb values but different date windows should count as the same configuration, while a different duty should not. Merging a matching design into a saved one should keep the saved record's identity and produce one date range covering both windows. A regression test should lock this in so refactoring cannot quietly break the deduplication of stored designs.

CpmtDesign already has Compare and OverwriteSameConfiguration, but none of the tests here exercise them. As I understand it, Compare looks only at the configuration values that are marked for comparison (probably through something in the Model.Reference namespace, which I need to import), so StartDate and EndDate should not affect equality. OverwriteSameConfiguration should take the saved record's Id and widen the date window to span both records. I still need to confirm both points against the class. The test is meant to pin that behaviour, not change it.

I'll add a small local factory that builds a design from a duty and a date pair. DesignDuty is a Power in watts and DesignWetBulb is a Temperature in kelvin. To keep the factory short, I set the wet bulb from start.Day. Both starts I use fall on day 1, so the wet bulb matches in every case and only the duty and the dates differ. The saved design runs from 1 March to 30 June, and the changed one from 1 January to 31 March, which overlap. Compare should return true across those different windows. A design built with 6e6 W instead of 5e6 W, using the saved dates, should return false, which shows the duty really takes part in the comparison.

After the overwrite, I check the start, end and Id together as one tuple. The start should be 1 January, the earlier start, and the end should be 30 June, the later end. The Id should be saved.Id. Ranges that don't overlap or that nest inside each other are left untested for now. No production code needs to change.